The event-ended check in the quest party select screen crashes with a null reference when the player has no user stage record for the event stage yet, for example on a first visit. It should find the event's end time from the stage's master data, so the check works whether or not user progress exists.

Right now EventTimeOutCheck looks up the user's stage record through UserStagesModel.FindByMstStageID_Event(mstStageId) and reads mstStageEvent from it without a null check. The doc comment even says the stage must have user data. When the player hasn't touched the stage, that lookup probably returns null and the dereference throws before the stop_at comparison runs. The event definition doesn't depend on the player, so it shouldn't be reached through user data at all.

Instead I'll resolve the event from mstStage itself with MstStageEvent.FindByID(mstStage.mst_stage_event_id.Value), drop the user-stage lookup, and trim the comment. The existing null check on eventData still covers a missing event row. A new risk is mst_stage_event_id being empty. Calling .Value would throw, so I should confirm this method only runs for event stages. Tests should cover an event stage with no user record, plus ended and not-yet-ended events.